The density lookup in MaterialService dispatches on steel material-type names (UndefinedSteel, RebarSteel, StructuralSteel, WeldMaterial) that no longer match the MaterialType enum. Steel materials of every kind, whether plain, cold-worked, rolled or welded, need to resolve to the steel density again, as the other density lookups across the codebase do.

Right now the switch on material.MaterialType in MaterialService routes four steel-like cases to GetSteel(material).Density, and Concrete goes to GetConcrete. The four case labels follow an older set of steel names. The MaterialType enum now uses Steel, SteelColdWorked, SteelRolled and SteelWelded, and the other density switches are being moved onto those same members. So this switch has to change too, or it stops building, or it sends steel materials down the wrong branch. The comment above the switch says a missing record surfaces as a null dereference and not as 0. That behaviour stays as it is.

I'm only renaming the case labels. The Concrete case and the rest of the switch stay the same. A test should check that each of the four steel members returns the stored steel density, and that Concrete still reads from the concrete repository.